The vibration and standby-timeout settings never reach the device. When the configuration is saved, this control produces a blank message with no command name and no values. It should send an "OUT" command with both values, as the other configuration controls already do for their settings.

Today `Initialize` accepts only a message with exactly two parameters. It keeps the whole first byte in `outParam`, reads vibration from bit 0x40, and stores the second byte as `standbyTimeoutParam`. When the message is built, vibration is folded back into `outParam`; when unchecked, the byte is masked with 0xBF, and the other branch probably sets 0x40. The result is then thrown away, because the method returns `new ConfigMessage()` with only `Changed` set. That is the bug. The fix is to build the message through `ConfigMessageBuilder.Create` with type `OutConfig`, name "OUT", and the parameters `outParam` followed by `standbyTimeoutParam`, so the order matches what `Initialize` reads back.

The project is also moving from `Params` to `Parameters` and to new `ConfigMessageType` names, so this file's reads change with it. Any remaining `Params` users still need a look.

A test should check:
- The message name and type.
- Exactly two parameters, in that order.
- Bit 0x40 follows `Checked` while the other bits of the original byte are kept.
- `Changed` is carried across.
- A round trip through `Initialize` gives the same values back.